The scheduleActivity upgrade step does not really move the node. A top-level scheduleActivity is copied under the new scheduleActivities element, and the original stays under iREM, so it appears twice. A document with neither node fails with an error, though it should simply be skipped.

When ScheduleActivityNodeExists is true, I take iREM's scheduleActivity, build a new scheduleActivities element, append it to iREM, and add the node to it. LINQ to XML copies an element that still has a parent when it is added elsewhere, so the original stays as a direct child of iREM. The document ends up holding the old node and the copy. The fix is to detach the node with Remove() as soon as I find it. The later Add then moves the node rather than cloning it. I prefer this to building a fresh copy and deleting the original afterwards, because the code already relies on Add and its comment describes the copy behaviour.

In the other branch, a missing scheduleActivities makes the chained Element call throw, and that surfaces as an error. Using ?. gives null instead. The code between the lookup and the element creation probably checks for null and reports a skip, but that still needs a look. Tests should check that a top-level scheduleActivity ends up exactly once, under scheduleActivities, and that a document with neither node is skipped rather than failing.